The aggregated CSV output has a summary line of sample count and average. On machines whose culture uses a comma as the decimal separator, the average splits into two fields, which shifts every column. The line should parse identically whatever the machine's regional settings.

Right now secondLine is built by joining nrSamples.ToString() and averge.ToString() with commas, and both calls use the current culture. In a locale such as German, a fractional average like 150.5 comes out as "150,5". That inserts an extra field, so the per-state columns in the second line no longer line up with the headers in firstLine ("nrSamples, average" followed by each aggrDataList[i].state). The fix is to pass CultureInfo.InvariantCulture to the average's ToString, so the decimal separator is always a period.

I am leaving nrSamples alone. It is an integer with no separator, so culture does not change its column count. I also need to check that System.Globalization is imported for CultureInfo. The per-state values appended later in the loop are not visible here. If any of them are doubles, they should probably get the same treatment, so that needs a look. A test should set CurrentCulture to a comma-decimal culture, use a non-integer average, and assert that the first and second lines have the same number of comma-separated fields and that the average reads back as that value.